The wireframe drawing of cylinders and disks looks identical to their solid drawing: drawWire fills the surfaces instead of drawing lines. Wire mode should show only the edges of the shape. Separately, each shape's native GLU quadric is never freed when the shape goes away, so they accumulate.

Right now drawWire in Cylinder sets up the material and then calls gluCylinder with the same quadric that draw uses. Nothing changes the quadric's draw style, so it renders filled, just like draw. The existing comment even says the output matches solid rendering. Disk has the same problem with gluDisk and gluPartialDisk. The quadric is created once per shape and shared between draw and drawWire. So I switch it to GLU_LINE just for the wire call and set it back to GLU_FILL afterward, and draw stays unchanged. I could keep a second quadric for wire mode, but that is more native state to manage. The constructors set normals but not the draw style, and filled is GLU's default, so restoring GLU_FILL is correct. In Sphere I replace the raw value 2 with GLU_FILL.

Quadrics from gluNewQuadric are never released, so I add a finalizer on each shape that calls gluDeleteQuadric. The finalizer runs on the GC thread, probably without a current GL context. gluDeleteQuadric only frees the GLU object, but that still needs a look. The test should render each shape solid and wire, count the non-background pixels, and require the wire count to be well below the solid count.